Several pages in the app use vague or leftover local names. In the favourite-lists page, the constructor parameter is called `struc`, and the prompt result in the create-list flow is called `listName` even though it is the whole prompt result, not a name. These names make the code harder to read and review. Sibling pages have the same problem with names like `resultC`, `ret`, `r` and `p`. The names should say what each value actually is, and nothing the user sees should change: prompts, duplicate-name checks, toasts and saving stay exactly as they are.

In `AllListsMainGroups`, the constructor takes a `GroupList` named `struc`. It reads `SubItems` into `_items` and uses `Name` for the page title. `CreateList` asks the user for a name through `UserDialogs.Instance.PromptAsync` and stores the result in `listName`. That variable is really a prompt result with `Ok` and `Value`, so every use reads as `listName.Value`, which is awkward. The result is then used to reject a cancelled or blank entry, to check for duplicates with a case-sensitive `Equals` against existing `FavoriteList.Name` values, to build the new `FavoriteList`, and to format the created or could-not-create toasts.

My plan is to rename only. The parameter becomes `group`, since it is a `GroupList` and the page shows a group. The prompt result becomes `namePrompt`, which is the same name I'm using for the equivalent create-list prompt on the other page (where it currently is `resultC`), so both flows read alike. I considered pulling `namePrompt.Value` into a separate string. I'm not doing it, because it would make this more than a rename. The control flow stays untouched: the early return on `!Ok` or whitespace, the case-sensitive comparison, and adding to `_lists` only after `AddFavoriteList` succeeds.

Alongside this, the other pages get the same treatment. `ret` becomes `action`, `_list` becomes `copy`, `feechListGenre` becomes `genre`, `r` becomes `codePrompt`, `addPlayer` becomes `added`, and `p` becomes `player`. Each rename has to cover every use in its scope, or the build will break. Since behaviour doesn't change, existing tests for creating a list should pass as they are. If any test is worth adding, it should pin down that a duplicate name (same case) is refused and that a cancelled or blank prompt creates nothing.